Across the codebase, many locals and parameters are just called `list`, so readers have to trace each one back to find out what it holds. In the DB2 connect dialog, the callback that handles fetched aliases or schemas does this. Rename these variables after their contents so the code reads clearly. Behaviour must not change: aliases, schemas and error fallbacks work exactly as before.

In the completion handler of the DB2 connect dialog, `oParams[2]` is cast to an ArrayList and stored in a local named `list`. That happens only when `e.ExecutionResult` is `LogicalCommandResult.Successful`. Otherwise the local is an empty ArrayList. The closure then does one of two things. If `kind` is `SQLObject.soDB2DatabaseAlias`, it passes the list to `StopGetAliasesList`. Otherwise it copies the entries into a `schemas` string array via `Convert.ToString` and dispatches on `cmArgs.SelectedConnect`. The name `list` says nothing about the contents, and the contents depend on `kind`: they are either alias names or schema names. So I'll call it `objectNames`, which fits both branches. Something like `schemaNames` would be wrong on the alias path.

This is a pure rename, so I'm not changing the null-coalescing fallback, the success check or the loop bounds. The same cleanup is being done elsewhere, for example `databaseIds`, `objectTypeTexts`, `regionActions` and `conflictedItems`. I'll check every use inside the lambda so none is missed, and make sure the new name doesn't shadow anything already in scope. No new behaviour needs a test. It is enough that the project compiles and that the existing alias and schema retrieval paths, including the failure path that produces an empty list, still behave as before.